The Ebx type classes (the reverb description, the sample bank, the loader entity and the other record classes) spell out every numeric argument of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` with an explicit cast, such as `(ushort)115`, `(uint)24` or `(byte)8`. The casts make these attribute lines long and noisy. They hide the numbers that actually matter when reading or reviewing a type: the type flags, offsets and sizes.

I want the attribute arguments written as plain literals across these classes. The attribute values seen through reflection, and the behaviour of every serializer, must not change.

Right now every Ebx class carries a class-level `EbxClassMetaAttribute` with three cast arguments, for example `(ushort)48, (byte)8, (ushort)40`, followed by a namespace string. Each property carries an `EbxFieldMetaAttribute` with a cast type code, a cast offset, a `Type` (either `(global::System.Type)null` or a `typeof`), an array flag and a cast element type. In this reverb class the offsets run 8, 24, 32, 40, 48, 56, 64 and 72. The `FieldIndexAttribute` values are deliberately out of that order. The casts add nothing to any of this, yet they make up about a quarter of the characters on each line.

The casts are redundant because of how C# treats constants. An int constant converts implicitly to `ushort`, `byte` or `uint` whenever its value fits the target range. Attribute arguments must be constants anyway, so the compiler applies the same conversion the cast states explicitly. The resulting attribute blob should be identical. Every value I touch is small and non-negative: type codes 115, 49, 68, 8310, 16517, 16547, 16579 and 16611; offsets up to 72; class values 48, 8, 16, 32 and 40; element types 0, 32 and 115. All of them fit in `ushort`, and the 8 fits in `byte`. None of them needs the cast to compile.

My approach is to drop the numeric casts and change nothing else. I keep `(global::System.Type)null` as it is, and I keep the `typeof(...)` arguments. The null cast documents which parameter is being skipped. It also protects overload resolution if the attribute ever gains a second constructor. Removing it gives almost nothing and adds a small risk. The `false`/`true` flags and the namespace string stay untouched. The `HashAttribute`, `FieldIndexAttribute`, GUID and type-info GUID attributes also stay the same, as do the properties themselves, including the doc comments about offset order versus field index.

The main edge case is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has more than one constructor, for example one that takes `int` or `long`, then a bare literal could bind to a different overload than the casted form did. That would silently change the stored values or their types. I still need to check that each attribute has a single constructor with the parameter types the casts imply: `ushort`, `byte`, `ushort`, `string` for the class attribute, and `ushort`, `uint`, `Type`, `bool`, `ushort` for the field attribute. The other risk is a value out of range, such as a negative or oversized literal elsewhere in the project. That would fail to compile without the cast, which at least makes it visible rather than silent.

The same rewrite has to be applied consistently across the other Ebx classes in this namespace. The history record, the bundle record, the sample bank, the patch record and the sample bank loader all use the identical pattern. It is probably worth searching the whole project for any remaining `(ushort)`/`(uint)`/`(byte)` inside these two attributes so the style ends up uniform. It would also help to confirm that whatever reads these attributes sees the same typed values.

A test should pin down that nothing observable moved. It should reflect over these types and read `EbxClassMetaAttribute` and each `EbxFieldMetaAttribute`, then assert the exact values and their CLR types: for example, type code 115 and offset 24 on `StopReverbParameterName`, type 49 with `ImpulseResponseAsset` at offset 56 on `ImpulseResponse`, and `ushort` element type 32 on `Resolves`. It should also round-trip a reverb description through the serializer and check that the bytes and field ordering are unchanged, with `Name` still first by index despite sitting at offset 32.